The control's TextChanged event fires more than once for a single edit once its template or loaded handler has run several times. It ought to fire exactly once per change of the inner edit text box, so consumers don't repeat work or see duplicate notifications.

Right now, whenever the handler wrapping this block runs and finds `editTextBox`, it subscribes an anonymous lambda to `editTextBox.TextChanged`, and that lambda calls `OnTextChanged(editTextBox)`. This lambda is never stored, so it cannot be removed later, and each time the block runs again (likely on every template application or Loaded event) another subscription piles up. One keystroke then calls `OnTextChanged` once per accumulated subscription. A guard flag is the obvious alternative, but it would break when the template gives us a new text box instance. A better fix is a named instance method, `EditTextBox_TextChanged`, which I can unsubscribe and then resubscribe. Removing a handler that was never added does nothing, so the first run is fine.

The named handler passes its sender `s` to `OnTextChanged`. That sender is the same edit text box, so the argument doesn't change. One edge case remains: if the template gets swapped, an old text box keeps its subscription. That probably needs a look, but it doesn't cause duplicates on the new box. A test should run the hookup several times, make one text edit, and check that the control's TextChanged fires exactly once.